On IFC import, subtracting one solid from another, such as an opening cut out of the wall it sits in, often fails or leaves thin slivers. This happens when the two solids share faces exactly, which is common because the opening is usually exactly as thick as the wall. Imported products with no body representation, or one with no geometry list, should give an empty geometry result instead of a null. Without these fixes, doors, windows and openings in imported walls come in wrong.

These shared interop helpers can compute a direction vector but cannot yet give a safe list of a product's body geometry. They also cannot prepare a solid for a boolean. Today every caller has to check `BodyRepresentation` and its `GeometryList` for null itself. When an opening body is subtracted from a wall body, faces that coincide within the modeller's tolerance make the operation fail. The upcoming opening, element and roof slab classes will all need both of these things.

For the boolean, I want to enlarge a copy of the tool body a little on every side rather than change the original. The amount is ten times `FwConfigurator.GetInstance().Precision`, so it follows the configured precision and is not a hard-coded length. I take `body.Interval` as the extents and scale the copy about their centre. The scale factor on each axis is (s + 2·offset)/s, so each side moves out by the offset. Translating the body would only move the overlap from one face to the opposite face, so scaling is the better fit. A zero-size axis, as in a planar body, keeps factor 1 to avoid dividing by zero. A null or `IsNull` body is returned unchanged. I also add a private helper that returns the largest extent, and 0 for an empty body. It will probably be used for size checks on the bodies. The Filters using no longer seems needed, but that needs a compile check.

Tests should check the following. A 1×2×3 box grows by 2·offset on each axis while its centre stays fixed. A flat body keeps its zero dimension. The input body is not modified. A null body passes through unchanged. A null product, or a product without a body representation or geometry list, yields an empty list.